In the frame control's resize handling, the two region variables have swapped-sounding names: the one holding the border ring is called "non-boundary", and the interior it cuts out is called "boundary". Rename them to match their contents so the clipping logic reads correctly and is not misread during maintenance.

On resize, OnResize builds a region from the full ClientRectangle. It builds a second region inset by _frameWidth on each side and excludes the second from the first. The result is assigned to this.Region, so only a ring of frame width takes paint and mouse input. The logic matches the comment: with FrameWidth 4 and a 100x60 client, the excluded inner rectangle is (4,4,92,52). The trouble is only the names. nonBoundaryRegion actually ends up as the boundary ring, and boundaryRegion is the inner area that is not part of the boundary. Anyone reading Exclude would picture the opposite shape.

I'll rename them to ringRegion and innerRegion, which describe what each holds after the Exclude call, and leave the arithmetic, the Exclude call and the assignment untouched. I'm deliberately not reworking the rectangle math or pulling the region construction into a helper, so this stays a pure rename. Both are locals, so nothing outside the method should depend on them. A test that checks the clipped Region for a 100x60 client with FrameWidth 4 would pin down that behaviour is unchanged.